The supply summary for a part only carries the raw unit price and total available quantity. Users need it to show the stock, the price and the minimal order quantity as ready-to-display values with an attention level. Without a link, show "-"; show zero stock as critical.

Today the summary status has only UnitPrice and TotalAvailableQuantity. Every consumer would have to format these itself and decide how to flag them. TotalAvailableQuantity is null when there are no supplier links, which is different from zero stock. I want each value exposed as an AttentionedValue next to the raw one. Stock shows "-" at Unknown when there are no links, Critical at zero and Good above zero. Price shows the amount plus currency code, trimmed, at Neutral, or "-" at Unknown. I also want a MinimalOrderQuantity, filled by the summary service as the smallest price-break quantity across all links, shown at Neutral.

I'm making these computed getters rather than stored fields so they can't drift from the raw values. The C# lifted comparisons on a nullable long give the three stock cases directly. The summary DTO on the search side probably needs matching properties to carry these values. A test should cover no links, zero stock, positive stock, a missing price, and links without price breaks.